The engineering log header that prints the platform velocity/depth PID constants is cluttered. Each of the sixteen values (K, Ti, Td, Tf, Tt, B, uLow, uHigh and their _Reverse partners) is wrapped in an explicit Double conversion before being turned into text, which makes a long, repetitive block harder to read and review. Similar redundant conversions appear elsewhere in the firmware. I'd like this section simplified so each value is converted to text directly, with the logged header lines staying exactly as they are today, since people compare these logs across missions.

Right now the logger builds each header line in sbTemp. It clears the builder, appends a label such as "PlatVel/Depth PID Ti = ", appends the forward constant, two spaces and the reverse constant, then calls writeToColumns under loggerLock. Every constant from MissionConfigFile.platVelDepthPIDConsts goes through ((Double)x).ToString(). That cast only makes sense if the members are some other numeric type. If they are already Double, which seems most likely for PID gains and output limits, the cast does nothing and just adds parentheses on sixteen lines.

The whole point of this cleanup is that the output does not change, so I have to check the member types of platVelDepthPIDConsts before I touch anything. If any of them is a float, the cast actually changes the text. A float widened to double and then printed can show long tails such as extra digits after 0.1, while float.ToString prints the short form. So for a float, dropping the cast changes what goes into the log. For an int or a decimal, the formatting could also differ. I'll only remove the casts on members that are declared Double. If any member is not, I'll either leave its cast in place or treat changing its type as a separate decision.

I'm keeping the surrounding structure as it is: the same labels, the same two-space separator, the same Clear/Append sequence, and the same lock (loggerLock) around writeToColumns. I could turn the eight nearly identical blocks into a loop or a helper that takes a label and a pair of values. That would be shorter, but it also changes how the method reads and raises questions about lock granularity and ordering. It doesn't fit a change that is meant to leave behaviour untouched. Changing only the expressions keeps the review easy, because each line stays recognisable.

The same kind of cleanup is happening in other files at the same time, and it has similar edge cases. Casts of a byte to Int32 or Int16 before a shift or add are redundant because C# already promotes bytes to int. The one that matters is the outer (Int16) cast on the temperature sum, which produces the two's-complement result, so that cast has to stay. GetBytes(cmd.ToString()) becomes GetBytes(cmd), which is only the same if the command is already a string and not, say, a char array or StringBuilder; I'd confirm that too. A nested duplicate if (runPVPID) gets flattened, and a temporary in ConvertMSBLSBToDouble gets inlined. None of these should change results, but each depends on the operand type, which I'll confirm.

I don't think anything else needs to change for the log section itself. The ToString calls keep using the current culture both before and after, so formatting still depends on culture exactly as it does now. Any tools that parse these header lines should see identical text as long as the types are confirmed to be Double.

For a test, I'd load a mission configuration whose PID constants include awkward values: fractional values that don't round-trip cleanly in binary, negatives for the low limits, and zero. Then I'd capture the header lines from this section and compare them character for character with what the current build writes. That comparison would catch any member that turns out not to be Double. A second check is simply that the project compiles without new warnings about implicit conversions.